When an old ArcMap sewer project is imported, a manhole's invert elevation comes out wrong if more than one pipe connects to it. The rim elevation is kept, but the invert follows whichever connected pipe happens to be processed last, not the deepest one. A manhole with a shallow incoming pipe and a deeper outgoing pipe can end up with its bottom above the deeper pipe's invert. After import, each manhole should keep its rim from the manhole table and take its depth from its deepest connected pipe. Otherwise imported models start with wrong junction geometry.

Both sewer import routines compute a depth for each pipe end. For the endpoint junction this is rim minus the pipe's invert, with an offset in one of the routines. They apply it only when the junction's DepthMax is below that depth, and then set Elevation to RimElv minus the depth. The guard reads as "keep the deepest", but DepthMax is never assigned inside it. Every later pipe whose depth exceeds the original DepthMax therefore overwrites the elevation again, and the last such pipe wins. One routine even has a comment saying DepthMax is not updated there.

The smallest fix that makes the existing guard mean what it looks like is to set DepthMax to the new depth whenever the elevation is lowered. I'll do that in both routines. I'll also rewrite the comment so it says the rim stays and the deepest pipe decides. A separate pass that collects the maximum depth per junction before assigning elevations would also work, but the running-maximum structure is already there and is just missing its update. A side effect is that DepthMax now ends up as the deepest pipe depth rather than staying at its starting value. That is probably what downstream export expects for rim minus invert, but I should check anything that reads DepthMax after import. Where a depth is clamped to zero, nothing changes unless it exceeds the current DepthMax.

The test builds a minimal ArcMap database. It has a manhole table with an ID, a rim of 100 and the ten empty inflow slots the importer reads, plus pipe and link tables. Pipe C1 leaves M1 with a from-invert of 90, and C2 enters M1 with a to-invert of 95. The test then drives the import through the file dialog. It should pin down that M1's elevation is 90, from the deeper pipe, even though the shallower pipe could overwrite it, and that its rim stays at 100.